Every time the icon property getter is read, it leaks a Bitmap and a native icon handle. Neither is ever released. Over many reads the process can run out of GDI handles. Reading the property should leave no native resources behind, and callers should still get a usable Icon each time.

Right now the getter returns null when Icon is unset. Otherwise it builds a new Bitmap from Icon, calls GetHicon, and wraps the handle with Icon.FromHandle. The Bitmap is never disposed. Icon.FromHandle does not own the handle it wraps, so disposing the returned Icon never frees the HICON. Each read therefore leaks one bitmap and one icon handle. I can't just wrap the result in a using block, because the caller needs an icon that outlives the getter.

My plan is to dispose the Bitmap and clone the handle-backed icon, so the caller gets an Icon with its own copy. Then I release the original handle with DestroyIcon in a finally block, declared through a P/Invoke to user32.dll. That call is only valid on Windows, so I guard it with a Win32NT platform check. The file probably needs System.Runtime.InteropServices imported for DllImport, and I still need to check that. A test should read the property many times in a loop and confirm that the GDI handle count stays flat. It should also confirm that the returned icon still works after the getter returns, and that the getter still returns null when Icon is null.